The temperature chart view models name time zone phases and graph choices inconsistently. One place calls the start zone Base and another calls it StartPoint. Cool-down zones appear as Wetting, Gradient or Plateau depending on the file. The graph choice is written Soldering or Solder in different places. This makes the solder and desolder curve code hard to follow and easy to break. I want the chart code to use one descriptive set of phase names (initial temperature, heating phase, pre-soldering heating, soldering, cool-down, and their desoldering counterparts) and one set of graph-selection names. Curves, markers and change tracking must behave exactly as they do today.

The chart view model builds two curves from the profile's time zones. It takes the first base zone, or creates one from Profile.InitialTemperature at time 0 and inserts it into the profile. It then adds the preheat zones in number order, and that same wrapper list goes into both curves. Next it adds three solder-only groups (Soldering, Prepare, then the first Wetting zone) and three desolder-only groups (Desoldering, Prepare2, then the first Dewetting zone). The same type checks decide which wrappers get SolderChanged or DesolderChanged handlers. They also decide which zones the tLiquid and _tPipette markers ignore, and when a marker is pinned to the base zone.

These names describe neither the phases nor match the wrapper view model. There the same roles appear as StartPoint, Gradient, Plateau, Cooling and Lifting. The profile view model also uses its own graph names, Combined, Solder and Desolder, while this file checks Desoldering and Soldering. I'll move every reference onto the phase-based names. Base becomes InitialTemperature and Preheat becomes HeatingPhase. The solder-only zones become HeatingPhasePreSoldering, Soldering and CoolDownPhaseSoldering. The desolder-only zones become HeatingPhasePreDesoldering, Desoldering and CoolDownPhaseDesoldering. For graph selection I use DesolderGraph and SolderGraph, with Both in the profile view model.

I could keep the old names as aliases so the files can move over one at a time. That keeps the ambiguity I'm trying to remove. It is also dangerous here, because Soldering and Desoldering survive as names but point to different phases. Under the old scheme Soldering is the first solder-only group. Under the new one it is the middle group, where Prepare used to be. An alias or a half-finished rename would still compile but quietly reorder the solder curve. So I'll rename every site in one pass and map each one by its role in the curve, not by its spelling.

That reuse is the main edge case. In each block I have to check that the three solder-only checks come out as HeatingPhasePreSoldering, Soldering and CoolDownPhaseSoldering. The desolder-only checks must likewise be the three desolder types. A leftover old Soldering would now mean a different zone. The AddRange order must stay pre-phase, main phase, cool-down, with only the first cool-down zone taken. The created start zone must keep TimeZoneNumber 0, TimeValue 0 and the profile's initial temperature, now under InitialTemperature. The marker pin condition, tLiquid.Temperature <= item.Temperature, stays as it is and only the type it tests changes.

Other code moves with this. The time zone wrapper's temperature and time setters and its next/previous propagation need the same mapping. The profile view models follow with Both, DROP to Drop, Lens25X33, AD0Square60x60 and IRS. Two things still need a look. First, whether these enums are saved by name or by number in stored profiles or settings. Second, whether any XAML or converters refer to the old member names, since the compiler won't catch those.

Tests should build a profile with one or more zones of every type. They should check that the solder curve holds the initial, heating, pre-soldering, soldering and first cool-down zones in order, and the desolder curve its counterparts. A profile without an initial zone should gain one at time 0 with the initial temperature. Handlers should attach only to zones that belong to one curve. A marker should ignore zones from the other curve and pin to the initial zone when at or below its temperature. Switching the graph selection should register the right set of handlers.